In the view model that fills `MisesEnAvant`, the LINQ query joining mises en avant with promotions and quantity discounts uses cryptic lambda names, `by` and `fi`. Nobody can tell which branch is the promotion join and which is the REMQTE join. Rename them so the query reads clearly, in line with similar renaming across the view models and services. Behaviour must not change at all.

The query wraps each mise en avant in a `MiseEnAvantViewModelWrapper` and runs two joins. The first matches `TypeFichier`/`CodeFichier` against promotions with a type of "PROMO". The second matches against `remisesqte` with a type of "REMQTE". It takes the union of both, orders by `Priorite` and then by descending `DateDebut`, and adds each result on the main thread. The lambda parameters for the wrapper are `by` in the first join and `fi` in the second. These names say nothing about their role, so a reader has to trace the joins to see which side is which. I rename them to `miseEnAvantPromo` and `miseEnAvantRemise`. Each name marks both the element and the branch it belongs to, and I use it in the key selector and in the result selector.

I could split the chain into named intermediate variables. That would also help readability, but it reshapes the code beyond a naming cleanup. The sibling changes in other view models and services are pure renames, so I keep this one the same and leave the query structure, keys, union and ordering untouched. Because these are lambda parameters, their scope is local and no other code is affected. A test, if one exists, only needs to confirm that both promo and remise entries still appear, in priority order.